The settings dump code and nearby settings classes are cluttered with explicit casts that do nothing, such as casting values to the type they already have. This makes the code noisier and harder to review. Remove the redundant casts without changing any behaviour or output.

When the workflow dump writes each module, it emits the "settings" and "style" elements. If the value is null it writes an empty string. Otherwise it passes `(string)workflowModule.Settings` or `(string)workflowModule.Style` to `TiBran_Framework.Base64.UnicodeStringToBase64`. If those properties are already declared as strings, the casts add nothing. The same pattern shows up elsewhere in the settings code: `(object)` on `string.Format` arguments, a typed null, and `IDataReader`, `IDataRecord` and `IDisposable` casts on a `DbDataReader`. I want to drop all of them together so the code reads plainly.

Before removing each cast I have to confirm the declared type. If `Settings` or `Style` is actually `object`, the code without the cast will not compile, so that check is the real safety net. The null checks stay as they are, so a null value still produces an empty element. The comment above the settings line says a non-string value makes the cast throw. With the cast gone, that comment probably no longer fits and deserves a look. A test should check that a dump with null, empty and non-empty settings and style values produces the same XML as before.